The audio volume page guards against its config entries being unbound before Plugin.Load runs. Sliders read 1 and resets skip null entries. This hides a broken start-up order behind defaults that look plausible. Remove the guards so an unbound entry fails where it is used, and the volume code stays plain.

Right now `Over` reads `entry()?.Value ?? 1f`, and its doc comment says a slider shows 1 and sets nothing until Plugin.Load binds the entries. `ResetAll` also skips any entry that is null. The setter, though, already passes `entry()` straight to `Plugin.SetVolume` with no check. So the guard is half-applied, and it covers for a state the page probably never reaches, since the entries should be bound during load, before any page is built. I'll drop the null-coalescing read, the null check in the reset loop, and the comment that describes that case. Then a missing binding throws a clear exception instead of showing a fake 1.

This matches the broader cleanup going on elsewhere, such as letting the bundle registration report an empty embed itself instead of pre-checking it. I still need to confirm that nothing builds or resets the audio page before Plugin.Load runs. A test should bind the entries, then check that `ResetAll` writes every default, saves, and clears the unsaved flag, and that a slider reads the bound value.